The tables we generate for DOCX output put their table properties in the wrong order. In one table, the fixed layout element sits before the borders, and in another it sits after the look flags. Strict consumers and the Open XML validator reject this order, and some readers may ignore or mangle the setting. The table properties should follow the order the schema requires, so the generated tables validate cleanly.

The table properties builder currently emits tblW, then tblLayout with the fixed type, then tblBorders, then tblLook. The schema for tblPr is a sequence, and tblBorders comes before tblLayout. So the fixed layout entry is out of order, and a validator flags the whole tblPr. The fix is to move the tblLayout append, together with its comment about keeping tblGrid, the total width and the tcW values in step, so it comes after the closing tblBorders and before tblLook. Nothing about its value changes. I could instead build tblPr through the typed SDK classes, which would enforce order, but every other part of this code concatenates strings, so reordering the appends is the smallest consistent fix.

The other table builder has the opposite mistake: tblLook comes before tblLayout, and it needs the same swap. Any other hand-written tblPr blocks in the project probably deserve a look too. A test should run LangfristigeTabelle on a small table and assert that OpenXmlValidator reports no errors for every resulting element. That pins down the order, not just the presence of the elements, and it will catch a regression if someone later inserts a property in the wrong place.